When a routed message is read from JSON, numbers written with an exponent, such as 1E-05, do not come back as numbers. Values too large for single precision, such as 1E+300, are also not read back with their value. Every valid JSON number should read back as a numeric message that holds the right value, so round-trips through JSON stay faithful.

The number branch of ESeriesRoutedMessageJsonReader first checks the raw bytes for letters. Any letter sets hasChars, and the value is then handled as something other than a plain number. The exponent marker in 1E-05 is a letter, so a valid JSON number gets misrouted. I will let e and E pass that check, since in a JSON number token they can only be the exponent. After that, TryGetInt32 is tried, then TryGetSingle. For 1E+300, TryGetSingle probably still succeeds but yields infinity, which quietly loses the value. So I will accept the Single only when float.IsFinite holds, and otherwise fall through to TryGetDouble and ESeriesFloat64.

The ordering still needs thought. Small values like 1E-05 should stay Float32, matching how 1.5 is read today. Only values beyond Single's range should widen to Double. I will also reword the comment that says subMsg stays default, since Double now catches those cases. The test should pin both cases by type and by value: 1E-05 as ESeriesFloat32 and 1E+300 as ESeriesFloat64, each read through the map content.